The Jalrino gateway no longer builds against the current version of the shared FENROBEX libraries. Those libraries renamed the data-type and sync-interval enum members and a custom configuration key. They also changed several helper methods: a few now return results through output parameters, and the power-factor check moved to a static utility. Until the gateway is brought in line with those APIs it cannot be built or shipped with the rest of the platform. Runtime behaviour must stay exactly as it is today: values, types, timestamps and power-factor scaling must come out the same.

Right now the gateway uses the old library surface everywhere. Values are built with FENROBEXType.Float, FloatArray, String and the other friendly names. Archive and placeholder parameters use IntervalSynchronized.Min10, Sec10 and Sec1. The port setting is matched against CustomConfigurationEnum.JalrinoPort. Power-factor parameters are detected with the extension call param.IsPowerFactorParameter(). PowerFactorDataValue.InitActiveAndReactiveParamsForPFCase, _proxy.ReadResponse and _realTimeDataSummaryBuilder.AddSample are all called with ref arguments. The shared assemblies now spell these differently, so every one of these sites fails to compile. The other gateways and the PQZIP code are being moved to the same names, such as REAL4 and the uppercase status members.

I am treating this as a mechanical migration with no behaviour change. The data types map one to one: Float becomes REAL4, FloatArray becomes VREAL4, String becomes STRING, Byte becomes UINT1, Short becomes INT2, UShort becomes UINT2, Int becomes INT4, UInt becomes UINT4, Long becomes INT8, ULong becomes UINT8, and Double becomes REAL8. NA, Duration and Bool keep their names. The intervals map Min10 to IS10MIN, Sec10 to IS10SEC and Sec1 to IS1SEC. The port key becomes JALRINO_PORT. The power-factor check becomes IsGroupTypeUtil.IsPowerFactorParameter(param). I considered adding local aliases or an adapter layer so the old names keep working. But the other gateways are renaming directly, and a private shim would only hide the mismatch, so I change the call sites.

Switching from ref to out needs some care. The locals passed in are already initialised: activeParam and reactiveParam to null, isRangedMinus1_1 to false, and responseTime to default(PQZDateTime). With out, those initial values become redundant but harmless. What matters is that the callee now must assign them. Code that relied on a value surviving when the callee left it untouched would change meaning. I still need to confirm that AddSample always assigns newData and currStrtuEndTime even when no interval closed. The comment there says newData is often empty, and the code after it checks collection counts, so an assigned empty collection is what it expects. I need to verify it is not null.

The switch that turns a BaseValue back into a CLR object is the most fragile spot. Each case label must still unbox the matching generic type: UINT1 to byte, INT2 and Duration to short, REAL4 to float, and so on. If two old names had collapsed onto one new member, the switch would fail on duplicate labels. If I mismatch a member, the as-cast would return null and the code would throw a null reference at run time. I check each pair against the underlying value type. The type comparisons in the response parser and the energy and power-factor paths also have to keep meaning "plain float" and "float array". Otherwise energy scaling or PF conversion would silently skip values.

The placeholder gap parameters use IS10SEC and carry type NA, so they stay out of the host answer, as before. The 10-minute archive branch must still write to the Inst key, because the quantity mapping depends on it. The ErrorText configuration keeps ComError and Bool unchanged and only changes its string type name.

A test should pin down the CLR value returned for each data type through the conversion switch. It should check that a power-factor request still yields a REAL4 value in the minus 2 to 2 range, keyed by the rms clone. Energy values should still be multiplied by the configured factor. The port setting should still be picked up from its renamed key. And a 10-minute archive read should still produce records stamped at minMult-minute steps with NaN fill when the device returns nothing.